The gradient and fill types use opaque names like `Irba.FrbZ`, `crKZ.VrKB` and `jrVR.qrVY`. Reading the code, you can't tell which is the radial gradient, the linear gradient or the indeterminate fill. These types should have names that say what they are, and rendering, serialization and export should behave exactly as they do now.

In this file, the `RadialGradient` property is typed as `Irba.FrbZ`. Its getter does three things. If `rotate` is null or does not hold exactly three points, it resets `rotate` from the type's `Qn0b` default. It then builds the object from those points and hands it the stops through `GnNm`. The paint code fills a shape with a `crKZ.VrKB` built from the bounds, an angle of 0.0 and the stops. Nothing in these names says radial or linear. I want to rename the types themselves and not just add `using` aliases, because aliases would have to be repeated in every file and would still leave the real names unclear.

The rename should change no behaviour. The three-point check and the default still apply. The property keeps the name `RadialGradient` alongside a type of the same name, which compiles because the type is qualified with `Irba.`. Every reference across the project has to follow, including:
- casts and pattern matches in the brush converter, the SVG writer and the binary serializer;
- the favourite radial fills list.

The serializer tags linear brushes with an enum value, so stored data is probably unaffected, but that still needs a look. Tests should check two things. First, the radial property still yields three points when `rotate` is empty or the wrong length. Second, a linear brush still round-trips through serialization.